Several local variables in the core game file carry names that contradict what they hold, which makes the code hard to read and easy to break. In setControlBounds, the on-screen button radii and spacing are called littleSmaller, slightlySmaller, muchSmaller, littleWider and bigger. In the UFO laser routine a distance is called velocity. Message timings are dscale and sscale, a model group index is decimation, and effect-type flags are ca and cb. Rename them so each name says what the value is. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The names in this file mislead the reader, so I want to rename locals only, without touching any arithmetic. In setControlBounds every value is actualUnit from camera.nearSizeMin() times a constant. The 0.09 and 0.07 values are passed as the radius argument of setDimensions, so muchSmaller is really a big radius and bigger is a small radius. The 0.06 and 0.03 values only appear as gaps between buttons, so they are margins. The 0.015 value is always added to envNearLeft or envNearBottom, which makes it an edge margin. I plan to call these bigRadius, smallRadius, bigMargin, smallMargin and edgeMargin. Because each old name maps one-to-one onto a new one, the layout expressions keep their structure, such as leftX + bigRadius + bigMargin + smallRadius. That property is what I need to check carefully.

In the UFO laser routine, velocity is first the camera-to-UFO distance, then it is overwritten with a volume factor, and later it is reused as the UFO-to-ship distance that sets the aim scale. I considered splitting it into separate distance and volume locals. That would change what the later distance < 130.0f check reads. Today that check sees the already-remapped volume value whenever the first branch runs, so any reader would wonder whether that is intended. A pure rename to distance keeps every read and write exactly as it is, and that is the scope I want. The reuse stays as it is, and I will note it as something to look at separately rather than quietly change its behaviour here.

For the score message, dscale and sscale are passed to initiateMessage after size. The ufo case raises the first one to 1.0. Judging from the order of the arguments, they are probably a solid-display duration and a fade duration. I should confirm against initiateMessage's parameter names before settling on solidDuration and fadeDuration.

In the model setup, decimation receives the return value of addIcosphere, addTorus, addCube and addRect3D. It is then used to index groupArray, and it is passed back into addRect3D as the group to append to. So it is a group index, and I will call it groupIndex. In the effect loop, ca and cb are just the chainExplosion and shockwave type tests. Naming them isChainExplosion and isShockwave makes the branches, and the argument passed to blastItem, read correctly.

Related cleanups in other files follow the same idea. The item render uses x,z for a point that is actually curLocX/curLocY, and those become x,y. The status bar's fifthSec window, which is 3.333 units, becomes fadeWindow. The options screen's extraBotY is really an X coordinate and gets reset-button names. The old comments apologising for these names can then go away.

There is no behavioural edge to test, because nothing changes semantically. The real risks are a missed occurrence or two names swapped in the layout code. The compiler catches any occurrence I miss. For swaps, I want a check that the computed control positions and radii for each branch are identical before and after: the options screen, the help instance, the title and stage-select screens, and in-game play. I also want the UFO laser volume and aim scale, and the message timings for the ufo case, to stay unchanged.